Loading a service-details record goes wrong when its relieving date or end date is NULL in the database. That is the usual case for someone still in service. The date conversion throws, and the catch block swallows the error. Callers then get an object that is only partly filled: every field after the failure is left at its default, and nothing signals that anything went wrong. NULL relieving and end dates should load as an empty (default) date. Any other conversion failure should reach the caller instead of being hidden, so a bad record is not silently treated as valid.

Right now the routine that copies the first row of pdtServiceDetails into pyServiceDetails converts almost every column directly. The exceptions are ReportingToId and RelievingAuthorityId, which map DBNull to 0 through Interaction.IIf. RelievingDate and EndDate go straight through Convert.ToDateTime, and that throws on DBNull. Any exception is caught by an empty catch (Exception ex), so execution just leaves the method. Fields assigned before the failing line keep their values, and everything after it, such as ReservationCategory, CreatedOn and ModifiedOn, is never set. The comment above the block even describes this behaviour. For a current employee, a NULL relieving or end date is a normal state, not an error, so ordinary records come back half-populated.

I want two changes. First, a NULL RelievingDate or EndDate should map to default(DateTime) before conversion, checked with Information.IsDBNull. That follows the same idea as the optional ids becoming 0, and it probably matches how the save path writes NULL for an unset date, though I still need to confirm that the insert and update treat the default date that way. I will use a C# conditional operator rather than copying the IIf pattern. IIf evaluates both branches, so it would call Convert.ToDateTime on the DBNull anyway unless I passed the raw object and converted the result. The ternary only evaluates the branch it picks and reads more plainly. I am deliberately not making the other date or text columns tolerant. CreatedOn and ModifiedOn being NULL would mean real data corruption.

Second, the catch should rethrow with a bare throw so the stack trace is kept. Swallowing hides corruption and produces objects that look valid. The comment needs updating to say that the loaders now return null instead of a partly filled object. I am inferring that from how the callers presumably handle an exception. I need to check every caller of this fill method to see whether it catches and returns null or lets the exception escape further. Any caller that relies on the old silent behaviour will now see failures it never saw before. The unused ex variable can stay for now.

Tests should cover four cases. A row with NULL RelievingDate and EndDate must load fully, with both dates equal to default(DateTime) and the later fields such as CreatedOn populated. A row with real dates must round-trip those dates. A row with NULL CreatedOn must make the loader fail, not return a partial object. The NULL-id-to-0 behaviour must stay the same.